The licence type and licence validation health enums use names that do not match what they mean. "Annual" and "Prerelease" should read as franchise and pre-launch licences. The generic warning, critical and unavailable health levels should name the actual states: check unavailable, offline grace and offline expired. Stored numeric values must not change.

Today `BralebexLicenseType` has `Annual = 0`, `Prerelease = 1` and `Development = 2`. `LicenseValidationHealth` has `Healthy`, `Warning`, `Critical` and `Unavailable`, numbered 0 to 3. The health names are severity labels. They say nothing about what situation the health describes, and they probably get confused with the Warning and Critical lot validity risk levels. I will rename the members to `Franchise`, `PreLaunch`, `CheckUnavailable`, `OfflineGrace` and `OfflineExpired`. Each member keeps its explicit number, which the summary comment says exists to keep stored and serialized values stable. This is a rename, not a renumbering, so persisted integers still map to the same position.

The health descriptions change to "Check unavailable", "Offline grace" and "Offline expired". The licence type descriptions stay "Annual" and "Prerelease". That mismatch with the new member names needs a look. Every caller that uses the old member names has to be updated. Anything that serializes these enums by name rather than by number also needs checking. A test should pin each member to its number and check the health descriptions.